The mobile menu hierarchy reader is hard to follow because its local variables have one- or two-letter names like c, p, pH, pHn and pHl. A reader has to keep track of which provider each one stands for, and that matters most in the method that loads nodes and leafs and links them in memory. I want descriptive names here, with behaviour left exactly as it is, so the code is easier to review and maintain.

In the list method, a Connection named c and a HierarchyProvider named p return the MobileMenu hierarchies. The single-hierarchy method uses pH to fetch the hierarchy by id. It then uses pHn and pHl, a HierarchyNodeProvider and a HierarchyNodeLeafProvider, to load every node and leaf for hierarchy.Id at once before linking them. Nothing here is broken. The trouble is only that the names give no clue to what the objects are, and pHn and pHl differ by a single letter while the comments around them talk about nodes and leafs.

I am renaming the locals to conn, provider, hierarchyProvider, nodeProvider and leafProvider. In the second method I give the hierarchy provider a longer name so it reads clearly next to the node and leaf providers. In the first method it is the only provider, so plain "provider" is enough. I keep "conn" short because it is passed to every call. The result variables hierarchy, nodes and leafs already read well and stay as they are. So do the using blocks, the try/catch and the comments.

These are method locals, so nothing outside these methods is affected and no callers need to change. In the same spirit, StaffPermissionProvider's populator UserPopulator is being renamed to StaffPermissionPopulator, since it builds StaffPermission objects. Its one use in GetList needs updating as well. No new tests are needed. Any existing tests on the mobile menu list and on loading a hierarchy with its nodes and leafs should still pass unchanged.